Forms built at runtime by the form-construction module collect their SimpleButtons into the button strip. Unlike the designer-built forms of the same kind, the save and quit buttons close nothing. Clicking Enregistrer or Quitter does nothing, so a user cannot save or leave the form (for example the beneficiary form).

The construction loop walks the form's properties by reflection and assigns each control with pi.SetValue. When the control is a DevExpress SimpleButton, it only adds it to flpBoutons. Nothing sets the button's DialogResult, so it stays at None and a click never closes the form. The comparable designer forms set OK on their save buttons and Cancel on their quit buttons. Their Closing handler then decides whether to save or to ask. The generated forms probably rely on the same Closing handler, so the piece that is missing is the DialogResult itself.

The smallest fix is to map by property name at the point where the button is placed in the strip. btnEnregistrer, btnEnrEtNouveau and btnEnregistrerModif get OK. btnQuitter and btnAnnuler get Cancel. Every other button keeps None, so buttons such as delete or print still do not close the form. I prefer this over wiring Click handlers because it matches the designer forms exactly.

I still need to check that each form's Closing handler really reads DialogResult. A test should drive a generated form such as FormBeneficiaire, click the save button and confirm the row is written, then click quit and confirm the form closes.